Two primitive-building routines in the LanroRen namespace name their locals m2 and faceSet2. These hold the material face set and the face set taken from a freshly made single-face-set geometry. The numeral suffixes suggest a second instance or a leftover copy that does not exist, and that makes the geometry setup, the vertex filling and the dispose calls harder to follow. Please give these locals descriptive names that say what they hold, the same way in both routines. Nothing about the rendered output, the resource handling or the order of operations should change.

Both routines start the same way. They create an hkgGeometryCLR, call makeSingleFaceSet on the context, and take material face set 0 into m2 and its face set 0 into faceSet2. A new hkgMaterialCLR is set on m2 and disposed at once. Later the vertex set comes from faceSet2.getVertexSet(), and a triangle-list hkgFaceSetPrimitiveCLR with no indices is added through faceSet2.addPrimitive. At the end, geom, m2, faceSet2, vertexSet and ptemp are each disposed. There is no first face set and no m1 in either routine, so the suffix "2" tells the reader nothing. It probably survives from copy-paste between the two builders.

The work is purely a rename. I'll use materialFaceSet for m2, since that matches its type hkgMaterialFaceSetCLR and the getter getMaterialFaceSet. I'll use faceSet for faceSet2, matching hkgFaceSetCLR and getFaceSet. I considered shorter names like matFaceSet. The full names cost little and read like the API calls next to them, so a reader can map each local to where it came from.

I'll apply the same names in both routines so they stay parallel. That parallel shape is what makes the pair easy to diff by eye, and it helps whoever next considers pulling the shared setup into a helper. I won't do that extraction here. The two builders differ in the middle, in how they compute refPoints and the vertex count, and mixing a structural change into a rename would make review harder.

Each local is used in a handful of places: the getFaceSet call, setMaterial, getVertexSet, addPrimitive, and the Dispose calls at the end. Every one of those must change, or the file won't compile. The compiler will catch any I miss, so the risk is low. I need to make sure neither new name clashes with an existing local or field inside these methods. If a field called faceSet exists on the class, a local with that name would shadow it without warning. That still needs a look before I commit to the name.

The call order must stay exactly as it is. The existing comment says the vertex set is unlocked only after the primitive is added, and must stay locked the whole time vertex data is being written. The dispose sequence (geom, then the material face set, the face set, the vertex set and the primitive wrapper) also stays untouched. Only the identifiers change. No other file refers to these locals, so nothing outside these two methods needs editing.

Behaviour is unchanged, so there is nothing new for a test to assert. The useful check is that both primitives, the flat-shaded one built from separate per-face vertices and the second builder, still render the same. They should have the same vertex count, a VF_P_N format and a single non-indexed triangle-list primitive. If there is a test that builds these display objects and inspects the vertex count or primitive count, it should keep passing without edits. A quick visual run of the scene using them would confirm that no wrapper is disposed early.